The log manager's socket-receive handler and its log-size check contain needless noise: a redundant cast of the receive buffer to a byte array, a vaguely named second index variable, and a double cast when adding file sizes to the running total. Tidy these spots so the code is easier to read, with no change in behaviour.

In the receive callback, `e.Buffer` is already a byte array, yet the code copies the reference through `as byte[]` into a local before decoding it with `Encoding.Unicode.GetString`. The `as` cast adds nothing and hints that the buffer could be null or of another type, which it cannot. I'll pass `e.Buffer` straight to `GetString`. The variable `nIdx2` holds the result of `LastIndexOf("-End.")`, so I'll rename it `nLastIdx`. That makes the `nIdx == nLastIdx` check read as "there is at most one marker", which is what it tests. The branches that follow stay the same.

In `LogEnoughTimer`, each file length is divided down to gigabytes as a float and then explicitly cast to double before being added to `remainLogSizeGB`. Adding a float to a double widens the float implicitly anyway, so dropping the outer `(double)` gives the same value. I'm keeping the float arithmetic rather than switching to double division, because that would slightly change the logged figure. This is purely a cleanup. A test would only need to confirm that marker splitting of received data and the reported size are unchanged.